After using the GuardBlock skill, balls that fall back through the row of guard blocks cannot bounce back up to hit the box directly above that row. The box is left untouched. Balls should pass up through the guard row and reach the boxes above it, so the skill does not block a player's own shots.

The scene builds a trigger wall, "WallHidden", carrying the WallHidden component. It sits at -GameStage.BBTAN_MAP_HEIGHT + 50, near the bottom of the map. A ball probably turns its guard collider on when it crosses this wall. Guard blocks stand in the last row, so the switch happens too early: a ball returning upward is already solid against the guards before it has cleared them. It then bounces off them and never reaches the box above.

I'll place the wall just above the last row, at -(BBTAN_BLOCK_COUNT_Y - 1) * BBTAN_BLOCK_HEIGHT + 50, so the collider turns on only after the ball has left the guards. This is derived from the block grid rather than from the map height, so it follows the row layout. Its width and height stay 1080 by 20. I still need to check that WallHidden's trigger direction makes sense at the new height. A test should equip GuardBlock at stage 10, confirm the guard row is filled, fire at the box above column 4 and assert that it is cleared by the next turn.